When a bundle download fails and the user leaves the Retry / Use default popup unanswered, pressing the School button again does nothing useful. The download never restarts, and the user is stuck. A later attempt should start the download over, beginning with the first bundle, even when only a later bundle failed.

Today DownloadBundles sets startLoading and exits early whenever that flag is already set. Only ReloadBundleLoading, the Retry path, and clearing the cache put it back to false. ShowBundleError hides the loading panel and shows the popup, but it leaves startLoading true. It also keeps whatever bundles were already loaded in Bundles. So if the popup is ignored and the user logs in again, InitLoad probably hits the guard and never downloads. I want ShowBundleError itself to end the download: reset startLoading, unload every bundle in Bundles, and clear the dictionary, so the next attempt starts from the first bundle. Clearing Bundles matters more than resetting the flag alone. Otherwise a half-finished set could look partly done. The comments in ReloadBundleLoading and at the guard need updating to say a failed download also resets the flag.

The test serves only the first bundle, Ded, so the second, Static, keeps failing. Twice in a row, it waits for the popup to go, presses login again, and checks that the error names bundles/Static with Retry. That pins down that the download really restarts each time and gets past the first bundle again.